In the saving-roll handling, the local variable that holds the character's attribute value is named `con`. That reads as if the roll always uses Constitution, but the attribute comes from the event and can be any attribute. Rename the variable so readers don't misunderstand the check, and keep the behaviour exactly the same.

The handler reads `context.Character.GetAttributeValueOrZero(adventureEvent.Attribute)` into `con`. It then treats the roll as a success when two things hold: `RollResults.TotalCount` is at least `SavingRollEvent.MinimumNeeded`, and that value plus the total reaches `ToHit`. The attribute is set per event, so the abbreviation for Constitution is misleading. It was probably left over from when saving rolls were Constitution-only, but I'm not sure of that. A name like `attributeValue` says what the variable really holds.

This is a pure rename of a local, so nothing outside the method depends on it and no other file needs to change. I'll leave the success expression's comparisons and operands as they are, so the minimum-roll gate and the attribute-plus-roll check behave the same. Existing tests should pass untouched. If any are missing, it would be worth one that uses a non-Constitution attribute and checks that it feeds into `success`.